The communication layer names its "no error" result in more than one way. Some code checks `enCommunicationErrors.Success`, and other code checks `enCommunicationErrors.CommDataErrorNone`. A reader cannot tell whether these mean the same thing, and a caller comparing against the wrong one could misjudge a result.

I want a single success value, `enCommunicationErrors.OK`, used everywhere a function reports or tests for success. That includes dongle comparison, the metadata text, parametrization test mode, hardware calibration and relay/MOSFET switching. Success paths and error handling must behave exactly as they do now.

Every routine in this handler seeds its result variable with `enCommunicationErrors.Success`, and the calibration routine and `setRelaisAndMosfetChannelPin` then gate the next step on `iRetVal = enCommunicationErrors.Success`. This holds for `compareDongleData`, `setParametrizationTestMode`, the calibration routine and `setRelaisAndMosfetChannelPin`. The metadata text builder also uses `Success` to decide whether to print the "Metadata:" and "Parameterfile:" lines. A neighbouring handler makes the same decision against `CommDataErrorNone`, and the base class's bootloader and test-mode functions use `Success` again. So one enum carries at least two spellings for "nothing went wrong".

Two names for the same state make every comparison a small puzzle. If the two members ever carry different numeric values, a result set through one name fails an equality test written with the other. The error path would then run on a good result, or the parameter file line would vanish from the text. I want one canonical name, `OK`, and every site switched over to it.

I could keep the old names as aliases of `OK`. That would compile with fewer edits, but the ambiguity would stay and new code could keep using any of the three names. Renaming every use is more thorough and makes the intent plain. The enum declaration itself still needs a look. `OK` must end up with the value that the lower-level calls such as `writeDataToCB` and `writeHWCalibData` actually return on success, or these equality checks would quietly flip. The separate `ECommunicationError.SUCCESS`/`Success` in the base data types is a different enum and stays as it is.

Apart from the name, behaviour has to stay the same, and the control flow depends on these checks in several places. In the calibration routine, a failure inside the channel loop still exits the loop after the `Finally` block has switched the channel off. That `Finally` only keeps the return value of the deactivation write when the result was still `OK`; otherwise it calls `setRelaisAndMosfetChannelPin(False, …)` and drops the return value. `writeHWCalibData` runs once at the end, and only if every step succeeded. In `setRelaisAndMosfetChannelPin`, the enable, direction and PWM writes stay chained, so each write runs only if the one before returned `OK`.

The per-sample log line prints `iRetVal.ToString()` only in the error branch, so the rename does not change how success is logged there. Other places may turn the enum into text or persist it, though, and the old member names would no longer appear there. I need to search for those before renaming. The same goes for any other files still comparing against `Success` or `CommDataErrorNone`, including the wrapper methods in the high-level handler and other callers of these functions.

Tests should pin down the following:
- `compareDongleData` returns `OK` for matching dongle data and an error value otherwise.
- The metadata text includes the "Parameterfile:" line exactly when `ErrorCode` is `OK`, and always includes the creator and change lines.
- `setRelaisAndMosfetChannelPin` stops at the first failing write.
- The calibration routine calls `writeHWCalibData` only when every earlier step reported `OK`.
- A device-type check in the base class still reports `OK` for CBF and OPT_ADAPTER_ISOLATOR.